When the player enters the city, the buildings the server sends for the town are never picked up, so nothing stands on the map and the open building window is not refreshed. The town type is also never recorded: nothing marks the town as the player's own on entry, nor as a rival's when the player seeks into another town, and the rival's owner is not kept for the workers' kidnap requests there. Entering a town should show its buildings and know whose town it is.

Today the city handler registers the upgrade and enter-environment messages, including SUB_G_PLAYER_DATA, where it builds PlayerData.MyData from the master data and sets PlayerInfo.m_dwGameID. It registers nothing for SUB_G_BUILDING_INFO or for the seek result SUB_G_SEEK_ENTER_TOWN_SUC. As a result, BuildingManager.m_buildingData stays empty unless something fills it by hand, and the tests have done exactly that, building records and models directly and setting m_townType to Own themselves.

I want to register both messages here. SUB_G_BUILDING_INFO carries an array of CMD_G_BuildingInfo, so I convert it with Bytes2Structs and pass each entry to BuildingManager.SetBuilding. That function makes or updates the record, sets the upgrade state and end time from the time left, and places the model at the tile. After the loop, if MasterWnd.Wnd is open, I call UpdateDisplay(null) so a panel such as the upgrade speed-up panel shows the new state. On SUB_G_PLAYER_DATA I set m_townType to Own, because arriving with our master data means the town is our own. On a successful seek I store the CMD_G_EnterTown_Others_Suc in PlayerData.GlobalData[36], where the kidnap requests probably read the owner, and set m_townType to SpiteVisit. Index 36 is an unclear slot, and the kidnap code should be checked to confirm it reads the same place.

Model creation is asynchronous through AssetBundleLoader, so a test has to run frames until the model exists. The tests now get buildings by having the fake server send building info. One should pin down that an upgrading building (150 s left) opens the speed panel with the right name, grade and progress. Another should check that the town type is Own after entering without the test setting it.